When the patch files are unzipped into the temporary folder, the destination path for each entry is built twice, once to create its folder and once to create the file. It should be worked out once so the two uses cannot drift apart, with extraction behaving exactly as it does now.

For each non-empty entry read from PatchFiles.zip, the loop logs the unzip, then calls Path.Combine(tempFolder, entry.Name) once inside Path.GetDirectoryName for Directory.CreateDirectory, and again for File.Create. The two expressions are identical today. But anyone who later adjusts how the destination is formed has to remember to change both places. If only one changes, the directory gets created in one spot and the file written to another. I'll compute the combined path once into a local, entryPath, just before creating the directory, and use it for both CreateDirectory and File.Create.

Path.Combine is deterministic for the same inputs, so the folder created and the file written stay where they are now. That includes entries whose names carry subfolders. The log line, the 2048-byte copy loop and the empty-name check are untouched. A test should extract an archive with a nested entry and confirm that its subdirectory and file appear under tempFolder at the same paths as before.